In SpeedModeCheckpointSystem, the local in GetCheckpointDistance that holds the chosen tier position is named `use`. That name does not say what it holds, so the distance accumulation is hard to follow. Rename it to something descriptive without changing how distances are computed.

GetCheckpointDistance scans `tier` from the last entry down to the first. It stops at the highest index whose threshold the checkpointID strictly exceeds, and stores that index in a local called `use`, which starts at -1. If an index is found, it sums full tier spans from index 1 up to `use`, each weighted by `tierDistance[i - 1]`. It then adds the remainder past `tier[use]`, weighted by `tierDistance[use]`. A checkpoint that exceeds no threshold keeps -1 and gets distance 0. The arithmetic is fine. The only trouble is that `use` hides the fact that this value is an index into both arrays. I'm renaming it to `tierIndex` everywhere it appears: the declaration, the assignment, the guard, the loop bound, and the final term.

This is a pure rename of a local variable. The -1 sentinel, the strict `>` comparison, and the inclusive loop bound all stay exactly as they are, so behaviour should not change. A test, if one is added, should check distances at and just past tier boundaries, and for a checkpoint below every threshold. It should also check that the same IDs give the same results before and after the rename.